The binding helper extensions name the binding-mode parameter inconsistently: some callers pass `mode:`, others `bindingMode:`, and some pass it positionally. Callers should pass the mode as `bindMode:` everywhere, so view code reads uniformly and people stop guessing the right name.

In the ROI chart item view, both `BindText` calls use the named argument `mode: MvxBindingMode.OneWay`: one for the formatted period and one for the value with `RoiValueInPercentToFormattedStringConverter`. The helper signatures are being unified on `bindMode`. Once they are, every call site that names the old parameter stops compiling, so this file has to follow. The same applies to the tutorial, manage-accounts, profile-management and copy-app views. Two manage-accounts calls pass the mode positionally, and they move to the named form as well.

I keep these calls named rather than switching them to positional. `converter:` is optional and sits before the mode, so positional passing could quietly bind the mode to the wrong slot. Naming it makes a future rename fail at compile time, which is better than a silent misbinding. The `BindTextColorResourceId` call still needs a look in case it takes a mode argument too. The build is the main check. Behaviour should be unchanged: both texts still bind one-way, and the percentage formatting is the same.